In the compact question list, recycled radio-question views keep showing the previous question's answer. This happens because the saved answer is pushed to the radio buttons only once per view instance. Tapping an already-selected option to clear it also clears the answer only in memory, so the cleared answer is never saved. Each question should show its own saved answer, and clearing a choice should persist.

When BindingContext changes, the view calls GetOptions and UpdateControles. Afterwards it pushes the saved answer into radioGroupOptions only while HasSetRadio is false. HasSetRadio is never reset, so a list cell that gets reused for another question keeps whatever radio state it had first. I reset HasSetRadio to false in the BindingContext branch, before the check that applies the answer. That branch has already rebuilt the options by then, so the new answer is applied exactly once per BindingContext. The sibling combo and yes/no compact views probably need the same per-BindingContext reset of their latches. The yes/no view should also set both buttons from the answer, so that a null answer unchecks them.

In OnItemSelected, a second tap on the selected option unchecks it, nulls answerInteger and resets count. Unchecking raises no selection change, though, so nothing saves the cleared answer. I make the handler async void, which fits an event-style callback, and await viewModel.SaveRespostaItemCompact after clearing. Tests should check two things. Rebinding a view to a different view model shows that model's answer, including none. A double tap saves a null answerInteger.